The live controls still send with the older live-control type names (Dynamics, Ducker, Biquad_EQ, Crossover, OutputSens). They need to use the DSP-style names, such as DSP_COMPLIM for the compressor/limiter control. They should also stop starting with a null device id, so each control begins in a defined "no device" state.

This compressor/limiter live control starts with _deviceId set to null. When transmit is on, it sends LiveControlType.Dynamics to the primary device first, then to each id in _redundantDevices, on _channel. The other live controls follow the same pattern and will move to DSP_DUCKER, DSP_ROOMEQ, DSP_CROSSOVER and OUTPUT_SENS. So here I replace Dynamics with DSP_COMPLIM at both call sites. The send order stays the same: primary first, then backups, with duplicates getting the value again.

For the initial value I use Teltetia.Devices.DeviceTypeId.Empty rather than null. An unassigned control then has a real value that other code can compare against instead of dereferencing null. Any code that checks _deviceId == null probably needs a look, because it will no longer match. A test should confirm that both the primary and each redundant device receive DSP_COMPLIM for the configured channel, and that a new control reports Empty as its device.